In blitz mode the premium shop draws no items, since every premium item belongs to the stage game. Tapping where such an item would stand still brings up the "Do you want to buy?" prompt. Hidden items should not be purchasable, and a tap there should leave the shop open and unchanged.

As I read it, the premium shop decides per mode which items to draw, and in blitz it draws none. Its tap handling probably still hit-tests against the full item layout, so a tap on an empty spot finds an item and opens the buy confirmation. Drawing and input disagree about what is visible. The fix is to have the tap path ask the same "shown in this mode" question the drawing uses. I would rather not strip items from the list in blitz, because positions and indices likely depend on the full list, and stage mode must keep working exactly as it does now.

The test should enter blitz with slot 0 as a warrior. It should give 30000 CPoint so that cost cannot be the reason a purchase fails. It should tap what is probably the shop button at 345,32 and then an item spot at 345,220. Afterwards there must be no "Do you want to buy?" text, and OVS_PremiumShop must still be shown.